When a preview is open over the search results, the arrow keys behave oddly. If the preview was opened by clicking a hit, that hit is not the "active" one, so pressing up or down moves from whichever hit was highlighted before, not from the one on screen. Stepping to the next email also leaves the card for the previous email open instead of replacing it. What is wanted is that, with a preview open, the keys move from the hit the preview shows. The next email's card should take the place of the current one cleanly, and focus should not jump to the search box along the way.

Today the key handler sets `activeIndex` from the first rendered hit whose `IsActive` is not `ActivatedBy.NotActive`. Every up, down and page branch steps from there. When `hasModalOpen` is true and the target hit is an email, the handler activates the neighbour and invokes its `OnEnter`, which opens that node's preview. Nothing closes the card that was already open. A preview opened by a mouse click does not make its hit active, so `activeIndex` can point at a hit unrelated to the open card. Navigation then starts from the wrong place, and the old card stays open under the new one.

For the starting point, I keep the `IsActive` lookup as the default. When a modal is open and `NodePreview.TryGetCurrent` returns a UID, I look that UID up among `_allSearchHitsRenderedSoFar` by `SearchHit.Node.UID`, and if it is found I use that index instead. If no preview UID comes back, or the previewed node is not among the rendered hits (index -1), the old value stays. That way the `_caUsesRelativeIndex` and `noActiveHits` handling that follows still sees what it sees today. I override only under `hasModalOpen`, because without a preview the highlighted hit is the right anchor.

To replace the card, I close the card of the hit being left, `_allSearchHitsRenderedSoFar[activeIndex]`, just before invoking the neighbour's `OnEnter`. I do this only inside the existing email branches, so a move onto a non-email hit leaves the current card alone. A plain `CloseAny` would trigger `RefreshOpenList`, and emptying the list in between probably hands focus to the search box before the next card appears. So in the component I add a `CloseBeforeNext(uid)` that sets `_inhibitRefreshOpenList` around `CloseAny` and clears it in a `finally`. The list then gets redrawn once, by the card that opens next. I call it in all four places that invoke `OnEnter` on a neighbour.

The page-up branch checks and opens `activeIndex - 1` while activating `activeIndex - jump`. That mismatch is existing behaviour, so I leave it alone here. Tests should cover several cases. A preview opened by click followed by down should open the hit after the clicked one, not the one after the highlighted hit. After each step exactly one card should be open. Focus should stay off the search box across the switch. With no preview, or a preview of a node not in the rendered list, navigation should be unchanged. Moving onto a non-email hit should keep the existing card open.